Replacing a signature in settings is currently destructive. The old signature is deleted before the new file is checked. If the chosen file is refused, for example because it is larger than 250 KB, the user ends up with no signature at all. The same applies to a signature drawn in the drawing window. The old signature should only go away once the replacement has passed its checks. Separately, clearing the signature can leave the screen stuck in its busy state, with no message, if something fails. The busy state should always end, and failures should be reported.

Both the file-dialog path and the drawn-signature path call DeleteImage(SUB_Sig) before SetImage. SetImage is where the validation lives, and it includes the "File size too large(max 250 KB)" notification followed by an early return. So a refused file returns after the old image is already gone. The cause is the ordering across the two methods: the callers delete before the callee validates.

I'm moving the delete into SetImage, right after both checks pass and just before WriteBlobAsync. It uses the method's user_bf_subtype parameter, so it isn't tied to the signature. Each caller then drops its own DeleteImage call. I prefer this to duplicating the checks in each handler, because SetImage is the single place that knows whether a file is acceptable. The drawn-signature handler keeps its try/finally around SetImage. SetImage is parameterised by subtype, so any other callers probably now get the delete as well. I need to look at whether they already delete beforehand and whether a second delete is harmless.

OnBtnClearSig_Click sets the busy status and then awaits DeleteImage and RefreshUIAsync with no try/finally. An exception in either leaves the busy status set. Because it is an async void handler, the exception also escapes. I'll wrap both calls so that an error goes through Display.Notify with its message, and a finally always clears the busy status.

Tests should pin down three things. An oversized file leaves the existing signature in place. A valid file replaces it. A failing delete or refresh during clear still ends with the busy status cleared and an error shown.